Some logging and retry code in the add-in is cluttered with casts that do nothing, and one of them reads like a bug. The update-check log line seems to cast the server reply to a string, but it actually applies to the whole concatenated message. The attachment-limit log lines re-cast the loop variable when a typed attachment is already at hand. The upload-failure retry handler casts the event's parameter array over and over. Please tidy these spots so they say what they mean. Behaviour, log text and the retry flow must not change.

In the update-check handler, the debug line joins a prefix to e.AppData and then applies "as string". Because "+" binds tighter than "as", the cast applies to the finished concatenation, which is already a string. It does nothing, but a reader would take it as a guard on AppData. Dropping it leaves the same logged text. String concatenation with an object calls ToString, and the deserialize call just above already treats AppData as a string. The "as string" on that deserialize line is a real conversion for an object-typed value, so I leave it as it is.

In CheckAttachments, the three log lines for attachments that may or may not be uploaded each write "(attachment as Outlook.Attachment).DisplayName". The surrounding branches already use att, for example att.Position == 2. att is probably the typed form of the same loop element. I still need to check where att is assigned to confirm it refers to the same object. If it does, logging att.DisplayName gives the same name without a second cast. It also gets rid of a hidden NullReferenceException path if the cast ever failed while att was valid. I'm not touching the size comparison against MinAttchmentSize and MaxAttchmentSize, or the MailId hash-code logic that the nearby comment describes.

The upload-failure handler unpacks twelve slots from e.Param. Each read wraps e.Param in "(object[])" again, and so do the ThreadDic.Add key and thread.Start. Indexing e.Param directly only compiles if Param is already declared as an object array on the event args. Since no other file is being edited, that has to be the case already, so every one of these casts is an identity conversion. Removing them is purely cosmetic. The slot order stays the same: 0 is the source object, 1 the file name, 2 the item used as the ThreadDic key, 3 the size, 4 to 7 the delegates, 8 the mail item, 9 the votes folder path, 10 the PageCode and 11 the validity date. The casts that carry meaning stay. That includes Convert.ToInt64 on slot 3, the "as Func/Action" on the handlers, ToString on slot 9, and the unboxing of PageCode and DateTime. Those do real work on object elements.

I looked at doing more, such as a small typed holder for the twelve values, or removing the locals that the comment says are unused apart from the file name. That would reshape the contract with ThreadUploadOneAttachment, which takes its argument through ParameterizedThreadStart as object. The retry also depends on passing the exact same array back. So I keep the array as it is and pass e.Param straight to thread.Start. The thread receives the same reference as before.

Edge cases: if slot 9 were null, ToString would throw both before and after this cleanup, so that doesn't change. The same goes for the unboxing of slots 10 and 11. In the attachment logging, the only possible difference would show up if att were not the same object as attachment. That is the one thing I need to confirm before I rely on it.

As for tests, this is behaviour-preserving, so a test would pin down that the update-check log message is still the prefix followed by the raw AppData text. The attachment log lines should still carry the attachment's display name. A failed upload that the user chooses to retry should still decrement UploadFailAttachmentIndex once, register the thread under slot 2 of the same array, and start ThreadUploadOneAttachment with that identical array instance.